The automatic person sync should send each terminal only the registrations that the current run finds. When the sync runs again, it should not resend requests left over from an earlier run. Repeated sends pile up duplicate user registrations on the door terminals and make each cycle slower. A regression test should show that two runs in a row each send exactly what they found.

AutoSyncPersonControl's timer runs DoWork on a worker thread. DoWork collects the pending person changes and sends a RegisterModifyUserData command for each to the terminal. My suspicion is that the pending requests are held in a structure that outlives a single DoWork call and is never emptied. That would make the second run resend the first run's requests on top of its own. I still need to confirm this in the control. The fix is to give each run its own set of requests, or to clear the set once it has been sent, rather than trying to de-duplicate on the terminal side.

The test needs one door on terminal 22 with two people on it, so each run should register exactly two users. I'll invoke DoWork through reflection on a separate thread, the way the timer does, and join it. I'll then send a swipe on the line client. The swipe produces a LOG line that marks where that run's traffic ends, so I can count the "CMD RegisterModifyUserData OK" lines that come before it. The test loops twice and asserts two registrations each time. The second pass is the one that catches any accumulation.